The inventory API address is hardcoded in several places in this client class: in each of the "por surtir" lookup methods (global, by product, by location, by product and location) and in the token request. To point the application at a different inventory server, for example a test or staging environment, someone has to edit and rebuild the code in five spots. The address should come from the application's shared configuration, so each environment can set it once and every call, including the token call, uses it consistently.

Right now each of the four ObtenerPorSurtir* methods declares its own const BaseUrl with the same literal inventory host, and SolicitarTokenSVE declares a separate const with that host plus "/token". The token and data calls have to reach the same service, but nothing ties them together. Someone could change one literal and miss another, and switching environments means editing code. The endpoint paths, such as "/api/Producto/Inventario" and its query-string variants, are specific to each method and can stay as local constants.

The project already has a Global class that other code probably uses for shared settings, so I'll read the base address from a static Global.urlBaseApiInventario in all five places. A const can't be initialized from a runtime value, so BaseUrl becomes a plain local string. For the token I'll build the URL by appending "/token" to the same base, which keeps both calls on one host by construction. A single private helper or class field would also work, but reading Global directly matches the existing pattern and keeps each method readable on its own.

The new field has to exist in Global, and it needs to be filled in wherever Global gets its values, probably at startup from configuration. I still need to confirm where that happens. One edge case is a configured value that ends with a slash, which would produce a double slash before "/token" and before the endpoint paths. Another is a missing value, which would make RestClient fail at request time. A test should set the global base to a known value and check that both the token request and an inventory request go to that base with the expected paths.